View models reach into VarNameService.Items with a string key every time they need a variable-name wrapper, which ties every caller to the service's internal collection. Callers should instead look up wrappers on the service by key directly, with the same results.

Right now properties like e, Mx and My in this view model return VarNameService.Items["StaticLoad.eOutOfCenter"] and similar, so they depend on the service exposing its backing dictionary. The same pattern shows up across the load, dynamic-load, reinforcement-area, bar-count and bar-distance view models. I want the service to answer key lookups itself, so I'll index VarNameService directly and have each getter return the same IVarNameWrapper it does today. Whether Items stays public or gets narrowed probably needs a separate look at the remaining callers.

Each edit here just swaps the access path. The keys and the DisplayRangeAttribute bounds stay exactly as they are, so bindings should not notice anything. I still need to check what the service's indexer does with an unknown key, since that might differ from the dictionary's behaviour. A test should confirm that indexing the service returns the same wrapper instance as the old Items lookup for keys like "StaticLoad.Mx".